The ordered set's set operations disagree with its own equality rules. One operation tests membership in the other sequence with the default comparer instead of the set's comparer. SymmetricExceptWith mishandles repeated items in the input. Both should behave like HashSet<T>, using this set's comparer throughout.

The method that copies other into a temporary HashSet<T> builds it with the default comparer. Its own comment admits this. If the set was created with a custom comparer, such as a case-insensitive string comparer, an element equal to one in other under that comparer is treated as missing. The result then differs from what the backing hashSet considers equal. I can pass this.hashSet.Comparer into the temporary set's constructor so both sides share one notion of equality. Rewriting the linear-search logic isn't needed.

SymmetricExceptWith walks other and, per its comment, removes an item found in both or adds one found only in other at the end. If other repeats an item, the second occurrence toggles it back: an absent item gets added and then removed, and a present one comes back. I could dedupe other with Distinct using the set's comparer, so repeats that differ only by case also collapse. Distinct keeps the first occurrence, so the order of appended items follows their first appearance in other.

Tests should use a case-insensitive set with mixed-case input for both operations. They should also pass other with duplicates, both of an item already present and of one that is new.